The break-MEP command passes a single type when it builds its ray-hit picker for the first and second points. The picker now takes a collection of allowed element types, so these call sites need updating. Picking on MEP curves for the break points should keep working exactly as before.

In both the first-point and second-point flows, the command sets a sketch plane from the view direction and origin. It then constructs a MepRayHitPicker with the UI document and typeof(MEPCurve), and sets Prompt from TipForFirstPoint or TipForSecondPoint. The picker's constructor probably now expects an array or enumerable of types, so other callers can allow several categories. This file is a caller that only needs MEPCurve, so wrapping it in a one-element array keeps the filter the same.

I could keep the single-type overload on the picker instead. A collection-only signature, though, keeps one code path for filtering, and this file needs only a trivial edit. Nothing else in these two blocks changes: the sketch plane setup and the prompts stay as they are. Any other callers of MepRayHitPicker still need a look. A test should confirm that picking accepts MEP curves and rejects other elements for both points, as it did before.